When un-liking a danmaku fails and the UI has to put the like back, or when submitting the mute (moderation) dialog fails, the user gets no explanation in their language. Both failures need a clear, localized message in Simplified Chinese, Traditional Chinese, English and Japanese.

DanmakuLocale already centralises user-facing strings, and each helper passes four variants to Pick in a fixed order: Simplified Chinese, Traditional Chinese, English, Japanese. LikeLabel and QuoteReplyLabel follow that pattern. There is nothing yet for two failure paths: an unlike that fails and falls back to the liked state, and a mute that doesn't go through. I'll add two helpers in the same style next to LikeLabel, keeping the argument order so Pick chooses the correct language. Putting the text inline at the call sites would miss the language fallback and split the wording across files.

The callers probably live in the like-toggle handler and the moderation dialog, and both need to be wired to these helpers. That still needs a look. The rollback message should only appear when the state really reverts to liked, not on every error. A test should check that each helper returns the right string for each language code and falls back for a null or unknown language.